The launcher's version "v0.8.5.2.1" and the release asset names (SellanixSetup.exe, the Sellanix-Tools zips, sellanix-linux.txt) are hard-coded as literals in many places, such as release parsing, update checks, installer registry entries, logs and reports. Each release or rename means hunting down every copy, and any missed copy silently breaks matching or comparisons. Each value should be defined in one place.

In the release parser, each asset is checked against a literal name with Named, which ignores case. A later asset with the same name overwrites the URL, size and digest. Those same literals appear again elsewhere: ToolsInstaller passes them to UpdateTrust.RequireSha256, and the updater does the same for SellanixSetup.exe. "v0.8.5.2.1" is repeated in LauncherNewer, LauncherMayBecome, log lines, the Report header and the installer's DisplayVersion. If the parser and the installer ever disagree on a name, tools stop being found. A stale version string makes the update comparison wrong. BuildInfo already holds IsDev, so I'm adding Version and the asset-name constants there instead of keeping per-file constants.

The matching logic itself stays the same. The AppImage prefix/suffix match is left as it is, because it is a pattern and not a single name. Some message text still embeds "SellanixSetup.exe" and "SellanixSetup.new.exe" literally. Those probably deserve a look too, though they don't affect matching. Tests should check that the parser still fills SetupUrl, ToolsUrl, ToolsCodeUrl, ToolsBaseUrl and LinuxListUrl for the expected names regardless of case. They should also check that LauncherNewer compares against BuildInfo.Version.